The G4 game test only checks that a nickname change reaches the server and that a taken nickname is refused. It says nothing about the player's country, so a regression where the country setting is dropped or overwritten would go unnoticed. The test should also confirm that the country reaches the server.

G4 registers another user and uses that user's id to build a taken nickname, "Taken" plus the id. The device then runs AccountStarts.ChangeNickname against the server's master address with the device's data path and that taken name. The test fetches the user back with GetUser and asserts that the nickname is still "Hero" plus the id, which shows the taken name was refused. The country field on the server-side user is never looked at, so a broken country update would pass unnoticed.

I am extending this existing test instead of writing a new one, because the same flow already creates the user and reads it back from the server. I'll add an assertion that user.Country equals "de" and rename the test to say it covers nickname and country. The "de" value depends on what the ChangeNickname start path, or something it calls, actually sets. That still needs a check, since "de" may not be the default country, and if nothing sets it the new assertion will fail.